The data recorder parameter should keep storing and restoring its recorded trees and keep offering the persistence option in its input panel, but its calls to the tree read/write helpers and to the state-input builder need to match the helper and panel APIs as they now stand across the project.

Right now the recorder reads each frame with subReader.ReadITree() and writes each non-empty frame with writer.CreateWriter(new Name("tree", i)).WriteITree(tree), both in extension-call form. Its input panel calls AppendStateInput(panel, allowsPersistence: true) and leans on the default for the other argument. Elsewhere in the project the same kind of call sites are being rewritten as explicit static calls on Garden, such as Garden.Pear(tube) and Garden.PearEquality with its extra argument, and other AppendStateInput calls now spell out both flags as true, false. I want this file to follow the same rule, so I call Garden.ReadITree(subReader) and Garden.WriteITree(childWriter, tree), and I pass true, true to the panel.

Nothing about behaviour should change. A null sub-reader still ingests null, so that frame is dropped on load, and trees with no paths are still skipped on store. I read the second flag of AppendStateInput as allowsPersistence, since it was true here and false in the callers that used the default. That needs checking against the method's signature. A test should round-trip a recorder that has an empty frame in it, and should confirm the panel still offers persistence.